Opening the registration page for a donor whose plasma status is Canceled but who has no reject reason on record crashes the page. It should instead show the usual "该浆员已经被永拒献浆，无法登记" refusal and still block registration, leaving out the reason line.

In the registration controller's default branch, a Canceled plasma status counts as a permanent refusal. The code loads the newest reject reason with GetRejectPlasmaReasonByArchiveId, ordered by Created descending, and takes FirstOrDefault. It then reads .Reason straight away to build the "拒绝原因" line. If the archive has no reject reasons, that value is null and the page throws. The Refused branch above already has a null check; this branch does not. I'll guard only the reason line. The refusal message, ErrorMsg2 and refusePlasma should stay exactly as they are, so registration is still blocked. I won't make up a placeholder reason.

The test creates a donor and sets the status to Canceled through UpdateArchiveCurrentPlasmaStatus without recording any reject reason. It then checks that the page contains the refusal text and no Save link. The existing test that uses "丙浆站永拒" still covers the case where a reason exists.